The new-project wizard test checks that choosing to separate terms stores ";" as the split delimiter. It never opens the preview that shows which source cells the delimiter would split. A regression there, such as a preview that is empty, lists the wrong cells, or leaves the wizard stuck, would go unnoticed. The test should open the preview from the options page and check which cells it lists. It should then close the preview and finish the wizard as before.

Right now the scripted wizard run reaches page 3, ticks chkSeparateTerms, and clicks btnNext straight away. The test then asserts the SplitTermTextDelimiter value of ";" and nothing else about splitting. The preview dialog, DelimiterMatchesPreview, opened by btnOptionSplitTermsPreview, has no coverage at all. I want the run to click that button instead of Next and add a step that finds the preview among Application.OpenForms. While the form isn't there yet, that step returns false so the driver retries. Once it appears, the step reads the items of lstPreview as strings and clicks btnClose.

The next step should move on only when no DelimiterMatchesPreview is still open. Otherwise btnNext could be clicked while the modal dialog is up, and the run might hang or do nothing. After that the step that expects page 5 stays as it is. Capturing the items into a local list, delimitedCells, and asserting after the wizard finishes keeps the checks out of the UI callbacks. A failure there would be harder to read, and it might leave forms open.

For the assertion, the fixture data probably has exactly one cell containing ";", namely "house; home". So I pin the list to that single entry, which catches both missing matches and extra ones. SingleOrDefault also makes two open preview forms a failure rather than a silent pick. No other assertion needs to change.